When the drone crash sequence is replayed, the smoke and the spark shower can stay missing. The second run should look like the first: the drone smoke shows again, and sparks fly when the drone hits the crashed state.

The start/reset path clears the smoke screen material to transparent and restores the colour animation of droneSmoke's ParticleAnimator so a replay starts fresh. On the crash transition, the code sets droneState to Crashed, records startTime, raises sparksEmmitter.maxEnergy to 2.0, tints sparkMaterial and moves sparkState to Sparking. None of this makes the objects active or turns emission back on. If the end of a previous run, or other cleanup, deactivates droneSmoke or sparks, or switches the emitter off, a replay runs through the states but shows nothing. Which code does that switching off still needs a look.

My fix is to restore these explicitly at each point of use. I will call droneSmoke.SetActive(true) before the colour-animation reset. On ignition I will activate sparks and set sparksEmmitter.enabled and emit to true, alongside the existing maxEnergy and tint settings. A test should replay the sequence and check that on the second run droneSmoke is active, sparks is active, and the emitter is enabled and emitting once the drone is Crashed.